In Player1Script's stone-icon layout, the variable that holds each icon's position on the arc around the seat is named `speed`. It is an angle in degrees, not a speed, and anyone reading the placement loop is misled. The name should describe what the value is, so the code is easier to follow. The icons must appear in exactly the same places and orientations as today.

The loop places 13 stone icons on an arc around the seat. It starts a local value at 6 and adds 13.8461542 each step. That value is converted to radians to get the cosine and sine offsets at `radius`, and the icon is rotated by it minus 90. So the value is plainly the icon's angle in degrees. Calling it `speed` hides that, and the comment above the loop has to explain what it really holds. BotScript has the same loop with an equally vague name, `temp`. Giving both the same descriptive name, `iconAngle`, makes the two easy to compare.

This is a rename inside one method only. The initial value, the step, the trig, the rotation and the leftover `Angle` from Atan2 all stay as they are, and I won't touch the unused `Angle` here. The local variable is not visible outside the method, so nothing else depends on it. A test or a visual check should confirm that every icon's position and z-rotation match the current values, from the first icon at 6 degrees to the last at about 172.